FileBrowser currently lets any script point it at an arbitrary folder and read back the folder it is showing. Navigation should come only from the user clicking a folder item in the list. Outside code should no longer steer the browser or rely on its current folder.

Right now FileBrowser has a public Browse(path) and a public CurrentPath with a private setter. Browse records the path, clears Content through Utility.DestroyChildren, and returns early if the directory does not exist. Otherwise it lists the subfolders from Directory.GetDirectories as BrowserPathItems. Because Browse is public, other scripts can jump the browser anywhere. CurrentPath is only a record of the last call, and nothing inside the shown part of the class reads it. I want the clicked item to be the only thing that drives navigation. So I make Browse private and drop CurrentPath entirely rather than keep it as a read-only mirror that invites outside dependence. I also reword the summary to say the listing follows a clicked BrowserPathItem's folder.

Every external caller of Browse or reader of CurrentPath has to be found and changed. An initial listing probably needs to start from inside the class or from the item click path, and that still needs a look. The click handling on BrowserPathItem must reach the private Browse from within FileBrowser. One edge case stays the same: a missing folder still clears Content before returning, so the list ends up empty. A test should check that clicking an item lists exactly that folder's subfolders. It should also check that clicking a folder which no longer exists leaves Content empty.